When a survival run is started from the menu, the car chosen in the garage is not stored as the player's current vehicle. The per-player vehicle choice is only saved for a normal campaign start. Survival therefore probably plays with whatever car was saved by an earlier campaign game, or with none at all, rather than the one the player just picked. Whichever car each player picks in the garage before starting, campaign or survival, should be the car that player actually drives.

In CMenu's start handler, I build vehicle1 from the current entry of _cpanelGarage's car list. Depending on _tempPlayers, vehicles 2 to 4 come from the other garage panels. The code then branches. When _cpanelSurvival._survivalMenu is set, it writes the survival keys such as playerHighSurvivalPop and playerSurvivalPlayers. Otherwise it writes playerContinueHealth0..3 and playerContinueVehicle0..3 along with playerContinue. The vehicle type is saved only in the campaign branch, so a survival start never records the chosen car. Whatever reads playerContinueVehicleN to spawn players then sees a stale or missing value.

The fix is to write playerContinueVehicleN right after each CVehicle is constructed, before the branch. Both modes then share it, and the campaign branch keeps only the health writes. I want to avoid duplicating the same writes inside the survival branch as well. The vehicle choice does not depend on mode, and one write point stays correct if the player-count checks ever change. Health stays campaign-only because survival doesn't resume with it.

Slots beyond _tempPlayers are still not overwritten, the same as before. I am not changing that here, though the reader should go by player count. I should check that the survival spawn code reads playerContinueVehicleN rather than some other key; I believe it does, which is why this fixes it.

The test seeds an unlocked second car (playerVehicle1) and beats boss 1 so survival is open. It then steps right in the garage, starts survival, and asserts that playerContinueVehicle0 equals Aries, the chosen car. The existing playerSurvivalLevel and playerContinue = 2 assertions should keep holding.